The Govt. Tax status colouring fails whenever a company name, or the selected type, contains an apostrophe: the row lookup breaks instead of finding the matching record. Names like that should be matched like any other, so the correct colour appears.

Inside the loop, the code builds a DataTable.Select filter by pasting the values straight into single-quoted literals. The values are dateflags, Types.ToUpper() for company, and companys for account_of. If either name contains a single quote, the quote ends the literal early. The filter expression then probably fails to parse and throws, or at best matches nothing. The entry would then fall through to whatever the no-record path does, which the nearby comment says is red.

In a Select filter expression, a literal quote is written by doubling it. So I double single quotes in both string values before concatenating them. That keeps the one-line Select call and the ImportRow loop exactly as they are. The alternative is to rewrite the filter as a LINQ query over Field values. That would be a bigger change than the bug needs. dateflags is probably a generated date string and can stay unescaped. Other Select calls in the file that take names should get a look for the same issue. A test should use a company with an apostrophe, such as an O'Brien entry. It should check that the approved row is found and coloured green, and that no exception is raised.